The SMTP settings page in the monitor settings crashes with a null reference when its view is created before the fragment has been given its parent activity and values, for example after Android recreates it. The page should open normally and show the stored SMTP server, user, password, SSL and port settings.

In the view-creation code, the fragment reads `_act.localizedStrings` to set the captions right after it looks up the input panels. The code assumes `_act` and the `smtp_*` fields were set up beforehand, probably by whoever constructed the fragment. When Android restores the fragment itself through the default constructor, that setup never happens. `_act` is then null, and the first caption lookup throws.

I plan to handle it in place. If `_act` is null, I take it from `Activity` cast to `MonitorTPSSettingsActivity`. I also fill `smtp_serverName`, `smtp_userId`, `smtp_psw`, `smtp_enableSSL` and `smtp_port` from `MainActivity.AppActivity.MonitorTPS.MonitorSettings.SMTPSettings`. That way the inputs show the saved configuration rather than empty defaults. This relies on `MainActivity.AppActivity` still being alive, which I still need to confirm for process restarts. It also relies on the hosting activity really being that type, because a failed cast would again leave `_act` null. A test should recreate the fragment, for example by rotating the device, and check that the captions and values come back without a crash.